The KP algorithm definition window (CntrlKPAlgorytmy) has only thin test coverage. Today we check the title, that the summing-method list has four entries, and that clicking into "Nr algorytmu" does not loop. Two gaps remain. Nobody checks the control-period list. Nobody checks the main path: add an algorithm under a component from the tree, type a parameter value in the parameter grid, save, and reopen it. We want tests that prove a value typed in the grid reaches the database and shows again on reopen, with the right component code displayed. Cleanup must also remove every row the test creates.

This test class drives the KP algorithm windows through the menu with a WinForms Timer. The timer pokes the open forms while `menu.Wywolaj` blocks. The current "test okna dopisywania" case captures the title and the item count of `cmbSposobSumowania`. It checks that focusing `pskNrAlgorytmu` while `chkAktywny` holds focus does not hang. Cleanup in `Usun` deletes the algorithm row by `IdAlgorytmu=99901`, the `T9ALG` component and the `T9S` system dictionary entry.

The cheap addition is the control-period combo `cmbOkresKontrolny`. I read its item count in the same tick as the summing combo and assert 3. That is the number of periods I expect the window to offer. It costs one line and catches a regression where the list is not filled.

The bigger gap is the round trip through the parameter grid. I start from the "Algorytmy KP - Drzewo…" menu item. I select the `T9ALG` node in `tvDrzewo` and click `btnDopisz` with BeginInvoke, because the click opens a modal `FrmKPAlgorytmyDM` and must not block the tick. In that dialog I set number 8 and system `T9S` through the TextBoxes inside the lookup controls. Then I start editing the `dgParametry` C1FlexGrid at the row whose `Lp` is 6, the "Procent zasiłku" parameter, in the `Wartosc` column. The editor may not be visible in the same tick, so entering the text and calling `FinishEditing` goes into a separate stage. That stage runs once `siatka.Editor` is visible. Then I press `btnOK`. A counter (`etap`) orders the stages, and each stage waits for its own precondition. I expect the dialog to have closed and the tree to show a child node starting with "Algorytm 8". Then I select that node and click `btnZmien`, which reopens the dialog. There I read `GetDataDisplay` for the same row and column, plus `txtSkladnikObliczany`, and close both windows. A cap of 60 ticks closes all open forms, so a stuck stage fails the test instead of hanging it.

The assertions pin three things. `Wart_Par6` in `KPAlgorytmy` for `T9ALG`, algorithm 8, must be "80". Parameter Lp 6 maps to the sixth value column, and I want that mapping pinned. The reopened grid must display "80", which proves the load path reads it back into the right row. The component field must say `T9ALG`, so the edit dialog knows which component it belongs to.

This test creates an algorithm row whose id I do not control. Deleting by `IdAlgorytmu=99901` would leave it behind. So cleanup has to delete by `KodSkladn='T9ALG'`. That covers both the fixed-id row the other tests insert and the one added through the window, assuming the fixed row is also tied to `T9ALG`, which I should confirm. The row index for Lp 6 is looked up each tick, not hard-coded. The `Lp` cell probably holds an int, so I compare with `Equals(..., 6)`.

Edge cases are mostly timing. I need `drzewo.Visible` before touching the tree. When more than one instance exists, I pick the visible `FrmKPAlgorytmyDM`. And I must not read the grid after the dialog closes. The test needs a display (Xvfb), like the other window tests.